When the spot intensity slider or the global intensity slider moves, a fixture's light no longer matches the level its DMX dimmer channel asks for. A fixture with its dimmer at 40% should land at 40% of the new maximum, and a fixture at zero should stay dark.

When a slider changes a Dimmer's intensityMax, the method keeps the ratio intensityCurrent / intensityMax and rescales intensityCurrent to the new maximum, and that is all it does. When a preset drives the dimmer, the output is probably computed inside ModifierPreset from the current DMX value. Nothing here recomputes it after the maximum changes, so the light likely keeps a value worked out against the old maximum.

I could write mLight.intensity straight from the rescaled intensityCurrent. But that ratio may not match what the DMX value means, and it would bypass whatever the preset does. I'd rather call ModifierPreset(mPreset, valeurCourante) again once the new maximum is set, so the usual path runs. When mPreset is null, nothing is reapplied.

The test should patch a Spot and a PC. It sets the spot's dimmer channel to 102 (0.4 of 255) and the PC's to 0. After each slider change, the spot should read 0.4 × the new intensityMax and the PC should read 0. The test must reset the static TextureManager coefficients in a finally block.